If I confirm an ability while my character is still mid-step and then cancel it before the step ends, the game faults when the step finishes. Separately, a target armed for an attack stays behind when I pick another ability, so that ability can land on the old target instead of where I aim it. Canceling should drop the action cleanly, and a newly prepared ability should start with no leftover target.

When the actor is moving, confirming the action is deferred through Actor.OnMoveEnd. The callback calls m_action.Execute() and only afterwards clears m_pendingTargetCell and m_action. If the player cancels in between, m_action is already null when the step ends, and the unconditional call faults. It can also be null if the action already ran some other way. I make the call m_action?.Execute(). The rest of the callback should still clear state and stop visualization, so I keep that cleanup and only skip the execute. A guard with an early return would skip the cleanup, which I don't want. I also extend the comment to say that a canceled or already-run action is not run.

The second issue is in the code that sets m_action = new PendingAbility(Actor, ability). It leaves m_pendingTargetCell untouched. An attack armed on a foe, whether canceled or replaced by another ability, then leaks its target into the next ability. Self-targeted Mend or Empower could land on the foe's cell. I reset m_pendingTargetCell to null at that point.

Tests should cover two cases. First, press an ability key mid-step, click, then Escape, and check that no exception appears in the output. Second, arm an attack on an adjacent foe and cancel it, then check that Mend and Empower still apply to the hero.